The UDO report add-on is not usable end to end today. Nothing starts it, so the setup form never appears and no client events are handled. Once the form is shown, its three fields (layout name, report path, UDO name) mirror each other, and pressing Ok does not save the mapping. UDOs with digits in their names, such as X2, are looked up under the wrong form type. Printing from a UDO with no saved mapping can hang the client. The add-on should start, show a working setup form, save on Ok, and handle these cases.

Right now CreateReport has the connection, form-building and event methods, but nothing calls them in order. I'll give it a constructor that runs SetApplication, builds the form with CreateMySimpleForm, makes oForm visible, and subscribes SBO_Application.ItemEvent and LayoutKeyEvent. A small Program.Main then only has to construct it and keep a message loop running so events keep arriving. Tests can do the same thing Main does: construct CreateReport and then work with the client it joined.

On the setup form, all three edit texts bind to the same user data source, "EditSource". That is why a value typed in one shows up in the others. I'll add "EditSource2" and "EditSource3" next to the existing one and bind EditText2 and EditText3 to them. The other choice is reading each control's String and not binding at all, but the form already binds, and separate sources are the smallest fix. The form type is also the generic "Myform_new", which nothing can tell apart from other forms. I'm renaming it to "UDOReport.VVUR" so that ItemEvent can find the form by FormTypeEx.

Pressing Ok (item "1") currently does nothing add-on specific. I'll handle et_ITEM_PRESSED for item "1" on FormTypeEx "UDOReport.VVUR" and call ButtonClick(pVal.FormTypeCount). I'm using BeforeAction so the handler runs while the form and its data sources still exist, since Ok may close a fixed form. BubbleEvent stays true, so the client's normal Ok handling goes ahead.

The UDO form type comes from its form UID, and both ItemEvent and LayoutKeyEvent strip every digit and hyphen to get it. That works for "UDO_F_ABC-12" but turns "UDO_F_X2-1" into "UDO_FT_X", so GetForm looks for a form type that doesn't exist. The number that really needs to go is the trailing "-<n>" instance suffix. Anchoring the pattern as "-\d+$" removes only that and keeps digits in the object's own name. A UID with no suffix passes through unchanged. I'll fix both places the same way and update the comment that describes the old behaviour.

In LayoutKeyEvent the lookup loop is a do/while whose condition is oRs.EoF. When a row exists, EoF is false and the loop runs once. When the query returns nothing, EoF stays true and the loop never ends, which freezes the client during printing. I'll break out when RecordCount is 0. The variables assigned from the empty recordset's fields before that break probably end up empty, and the code further on needs a look to check that it copes with that. Rewriting the loop as a plain while !EoF would be cleaner, but the break is the smallest change that stops the hang without touching the path that already works.

Tests should start the add-on on a fresh company database and check that the form found by GetForm("UDOReport.VVUR", 1) is visible. They should set three different values and confirm each field keeps its own. They should also fill the fields and press Ok against a UDO whose UID is "UDO_F_X2-1". After that there should be exactly one report type, one layout whose template holds the file's bytes, and one @VVUR_Param row with U_FormName "UDO_FT_X2". That row pins down both the save-on-Ok path and the suffix-only stripping. A layout-key event on a UDO with no saved mapping should also return instead of hanging.